The schematic painter no longer builds against the current schematic interface and runtime types. The enums it relies on (paint colour mode, object ids, iteration depth, hit-test result, horizontal alignment) now use different member names. TextAlignment and the Utils helpers also need to resolve to the right types. The painter should compile again and behave exactly as it does today: grayscale and mono printing, sheet and template handling, pin colour overrides, one-level container iteration, and hit-testing should keep working. Nothing in rendering should change as a side effect.

This drawing base class compares against enum members that no longer exist under those names. The colour-mode branches test TPaintColorMode.GrayScale, MonoColor and Color. Sheet checks use TObjectId.eSheetSheet and eSheetSheetTemplate, and the pin override checks eSchComponent_Pin. Selected-only drawing adds eARC to the list of included objects. Iteration passes TIterationDepth.eIterateOneLevelOnly or eIterateTopLevel. The null hit-test path returns THitTestResult.eHitTest_None, and tab alignment switches on eHorizontalAlign_Center and eHorizontalAlign_Right. Against the current interface assemblies none of these resolve, so the file fails to compile. The same kind of rename breaks several sibling files.

The fix is a rename to the new members. The colour modes become ePaintColorMode_GrayScale, ePaintColorMode_Monochrome and ePaintColorMode_FullColor. Sheets and templates become eSheet and eTemplate. The arc becomes eArc and the pin becomes ePin. The hit-test fallback becomes eHitTest_Fail, and alignment uses eHorizontalCentreAlign and eRightAlign. I am not adding an adapter layer or local aliases that keep the old names. Those would hide the mismatch and leave two vocabularies in the painter, so it is cleaner to use the interface's names directly. The using directives need attention too. The CommentManager imports are no longer needed here. The TextAlignment alias has to point at Melnotro.Sch.Painter.TextAlignment rather than the Extensions one. I am adding an explicit Utils alias to Melnotro.Sch.Painter.Extensions.Utils, probably because the Utils name is now ambiguous with other imported namespaces.

The iteration depth is the part I have to reason about, not just rename. Both eIterateOneLevelOnly and eIterateTopLevel map to eIterateFirstLevel. In a sibling file, ieIDChildren gets the same treatment. The intent at every call site is to visit only the direct children of a container, such as virtual parameters, group contents or the document's selected objects. So collapsing them onto one member is probably right. I still want to confirm that eIterateFirstLevel really means "direct children only" and does not descend further. If it does descend, objects would be drawn twice.

The hit-test fallback needs a similar check. eHitTest_Fail has to mean "nothing hit" in the same way eHitTest_None did. Callers treat a null object or a missing drawer as no hit, and that must not flip into something else. The same goes for ePaintColorMode_Monochrome standing in for MonoColor. In mono mode, fills still turn white unless useBlackForFillPrinting is set, and text brushes still become black.

Other files move with this one. The signal harness drawer uses ePaintColorMode_MonoWithGray and drops the bitmapBrush argument to GetBrushInfo. PenInfo now takes a trailing width factor, so BasePainter passes 1f. FillScreenRect loses its in modifier. The bounds code switches from ieDocument and ieSchLib to eSheet and eSchLib. That sibling also keeps ieGroup, which I should double-check still exists. Any remaining references across the project need a sweep before building.

A test should lock in the behaviour rather than the names. Grayscale should produce the gray-level colour, and monochrome should produce black text. A selected sheet or template should get no handles. When the document is a template, selected-only drawing should leave out eSheetName. Hit-testing a null object should return eHitTest_Fail. A group should be iterated exactly one level deep, with each child drawn once.